In the transaction code detail form, emptying the sequence number does not disable Save, so a code can be saved without one. After Save or Save & New, the grid should also focus exactly the row that was just saved, the same way it should in the user, tax rate and site detail forms.

The Save button's enabled state is refreshed by txtTranCode_EditValueChanged, which probably checks that the required fields are filled. txtSeqNo is not wired to that handler, so clearing it after the other fields are typed leaves Save enabled. The fix is to hook txtSeqNo.EditValueChanged to the same handler rather than write a separate one, so every field uses one validation rule. A test should fill seq no, tran code and description, clear seq no, and check that butSave is disabled. It should then refill seq no, save, and check that the row reaches CPATranCode.

For repositioning, both save paths call MoveFirst and then MoveBy(rowHandle). That treats a row handle as an offset from the top row, which probably only holds when the view's row order matches the handles, for example with no sorting. Setting gridViewTranType.FocusedRowHandle to the handle from LocateByValue says what is meant. I also need to check how the grid handles a not-found result. The same pattern is in the SysUser, TaxRate and Site detail forms, so I'll change them all alike.